After a season rank super-tier loss, the super-star count label on the cup upgrade screen animates the wrong way. It starts at the post-loss total and rolls back to the pre-loss total, so it ends on a stale number. It should count from the old total to the new one and finish on the value after the loss.

In this branch I compute oldTotalStar and newTotalStar with ConfigManager.GetSeasonRankSuperTotalStarByLevel, using toc.old_level/old_scores and toc.new_level/new_scores. The code then sets Label_SuperStarNum_1 to newTotalStar and starts GameUtil.RollNumLabel with newTotalStar as the start and oldTotalStar as the end. The argument order suggests RollNumLabel rolls from its second argument to its third, so the label first shows the result, counts back, and rests on the old total. That is backwards, and the player sees a star count that no longer matches their rank. The nearby comment describes the wrong direction as if it were intended.

The fix is to set the label to oldTotalStar first and roll from oldTotalStar to newTotalStar, keeping the same prefix/suffix arguments and the 0.5f duration, and to rewrite the comment to match. Swapping only the roll arguments would make the label jump for one frame, so the initial text has to change too. If old and new totals are equal, the label should just stay on that number. A test should check that the final label text equals newTotalStar and that the starting text equals oldTotalStar.